Every request/reply network handler, such as GetPhrases and SendVoiceMessage in ChatSystemManager and similar handlers in the mail, VIP and dungeon managers, forces callers to pass a reply message even when only sending a request, where that argument is ignored. Callers end up passing null over and over. Request-side calls should be short, with the reply message omitted.

Each handler takes an isReq flag. When it is true, the method builds and sends a request and never reads the Message argument. When it is false, it parses that Message as the server's reply. Because the Message parameter is required, every request call site has to spell out a null, and some calls also repeat a value that is nearly always the same. I am giving the Message parameter a default of null in each handler. Where a flag or channel almost always takes one value, it gets a default too: isReq = true for GetPhrases and ChatMessageChannel.System for HandleLoaclMessage. SendVoiceMessage's on_sent_failed gets null because it comes after the now-optional Message.

I am not splitting these into separate request and response methods. That would touch the dispatch code that routes replies back into the same method with isReq false, and that code probably relies on the current signatures. Defaults keep that path working. One edge case: the reply path still gets a real Message, so nothing changes there. Defaults are compile-time only, so assemblies built against the old signatures keep working without a rebuild. Overload resolution should be checked wherever a method with the same name exists. A test should confirm that a call like GetPhrases() sends the request and that reply dispatch still parses as before.